The test suite names its tests and describes its classes by job numbers such as J18, J19, J20, J23 and J24, and in other classes J1 through J26. Those numbers point into a numbering that a reader of the code cannot use, and one comment in the start code also points to "design.md §3". A reader who sees "J2 and J19 start with neither key" learns nothing without the list. The test names and summaries should say in plain words what each test covers, so that the suite reads on its own and test output is clear without that reference.

The settings test class has a summary that lists "J18 settings, J19 tips and information, J20 special events, J23 review request, J24 other apps". Each of its first five tests carries one of those prefixes, such as J18_SettingsShowVersionRenameSwitchSoundAndOpenLinks and J24_OtherAppsBannerListsAppPrAppsWithIconsAndOpensThem. The rest of each name already describes the behaviour fully, so the prefix adds only a pointer into the job list. The trailing comment on TipsShowUnlessStoppedToday says "J2 and J19 start with neither key", and that only makes sense with the list at hand.

The simplest fix is to drop the prefixes and keep the descriptive parts, because those are already good names. I could instead move the job numbers into a trait or an attribute so they stay attached. That keeps the tie to an outside document, and the goal is to be rid of that tie. In the summary I keep the same order of topics and write them as plain phrases: settings, tips and information, special events, the review request, other apps.

The comment needs real rewording, not just deletion, because it carries a useful fact. Information uses the same code as tips, and two other tests begin with neither preference key set. J2 is the returning-player start in the start tests, and J19 is the tips-and-information test here. So I name them as "the returning start and the tips test". That keeps the warning about shared code and about starting state without the numbers.

The same cleanup belongs in the other test classes so that the suite is consistent. StartTests, TutorialTests, ShopTests, TableTests and ExtrasTests drop their J prefixes, and their summaries become lists of plain topics. ExtrasTests has a "---- the jobs" separator that loses its meaning, and its "the rules" header can become just "rules". The boot file's header comment drops "design.md §3". Renaming a method changes the test's ID, so any filter or CI setting that picks tests by J-prefixed names probably needs a look. I also need to check that no two names collide once the prefixes are gone. In this class, the theory SpecialEventUnlocks… keeps its InlineData rows unchanged, and the new names stay unique.

No behaviour changes, so no new test is needed. After the renames the whole suite should still compile and run the same number of tests. Each theory should keep its data rows, such as the Ev.Customer_Hostess trigger strings and the (0, false) and (-1, true) cases for the tips. A search for remaining "J" followed by digits in names and comments across the tests should confirm that nothing was missed.